The wrapper view-model constructors pass the base constructor's two boolean flags under labels that differ from class to class (cleanup, last position, virgin, entity owner and others). None says plainly what the flag controls. All wrappers, including this response view-model, should label both flags the same way, so readers know each wrapper starts new or existing and whether it validates on property change.

Today this constructor builds a fresh EnvironmentAdditionalDetailsLibraryResponse and hands it to the base with isStartMarkingDirty in the middle and two further flags, labelled isCleanupNeeded and isLastPosition, both true. Sibling wrappers fill the same slots with isVirgin/asEntityOwner, isImmutableEntity/isDetectExceptionConditionalModel, isEntityBeingAdded/isObservableCollection and so on. C# named arguments have to match the base parameter names, so this inconsistency probably means the labels have drifted from a shared base signature that is now being settled on isNew and validateOnPropertyChanged. I keep the positional order and both values as true and only change the labels. This wrapper always wraps a new, empty response, so isNew: true is the honest reading.

Renaming only some callers would break the build wherever an old label remains. That is why every generated wrapper and the base itself must change together, and why the base still needs a look to confirm the final names. OnInitialised still runs, and the existing doc comment about EalIdAnswerType being blank stays accurate. A test should construct this view model, check that it reports as new, and check that it behaves the same as before with dirty marking and property-change validation.